When a robot answers the find-robot query, the Robot_configuration response gets the software configuration id, software release id and mainboard version. Each value is forced to an int first, whatever its real type in Manager.Robot_info. Only the family type, an enum, actually needs converting. The other three should be stored as they are, so the response keeps the robot's own values and types. This applies to both packet layouts the handler accepts. The goal is a response that reflects what the robot reported, without needless conversions that hide the real field types.

The find-robot handler accepts two packet layouts. In the first, the release id comes from offset 10 and the mainboard version from byte 12. In the second, the robot type is at index 4, the release id at offset 6 and the mainboard version at byte 8. Both branches fill Manager.Robot_info and then copy four values into the Robot_configuration entry of Response_info. Each value is cast with (int) before it goes into the `parameter` field: Robot_type, Software_configuration_id, Software_release_id and Mainboard_version. Then Find_robot_auto_reset_event is set.

The Robot_type cast does real work, because it turns an enum into a number. The other three are a different case. Software_release_id comes from Convert_byte_array_to_ushort_value and Mainboard_version comes from a single packet byte, so they are probably a ushort and a byte. Software_configuration_id is probably a similar small unsigned type. If `parameter` is an int, these casts are redundant widenings that only add noise. If `parameter` is a looser type such as object, the cast fixes the stored type as int rather than the field's own type, and code that reads the response could see a different type than the robot reported. I still need to check how `parameter` is declared and how the Robot_configuration response is consumed. That check decides whether this is purely cosmetic or changes what gets stored.

I'll drop the cast on those three assignments in both branches and keep the Robot_type cast, since that one really converts an enum. I don't want to change the Robot_info field types or add a helper that builds the response. The two branches already mirror each other, and matching edits keep them in step without refactoring code the task doesn't call for. I also won't touch the packet offsets or the validity checks, Enum.IsDefined and the non-zero release id test.

For edge cases: a ushort or byte always fits in an int, so if `parameter` is an int the stored numbers are unchanged, including the maximum values. If it is a wider or object-typed field, the stored value keeps its numeric value but its runtime type may now follow the Robot_info field. Any consumer that pattern-matches or unboxes it as int would then need adjusting. That is the part to verify before finishing. The family_type assignment and the found_robot assignment in the second branch stay as they are.

A test should feed each packet layout into the handler. It should assert that the three Robot_configuration parameters hold exactly the values decoded from the packet, checking a release id above the signed 16-bit range and a mainboard version near 255. It should assert that family_type still holds the numeric robot type. It should also confirm the auto-reset event is signalled in both branches.